New save files get names built from unpadded date parts. This makes them ambiguous: different times can produce the same name, so one save can overwrite another. Also, a save that fails to list in the options menu is dropped with no trace. Save names should be fixed-width and unique per second, and listing failures should be logged.

When nothing is selected, the options menu builds a new save name by concatenating today.Year, Month, Day, Hour, Minute and Second with no padding. So 2024-01-15 09:05:03 becomes Save2024115953, and distinct timestamps can collide. I'll format DateTime.Now as "yyyyMMddHHmmss" with the invariant culture. That gives a fixed 14-digit stamp that sorts properly and does not depend on the user's locale or calendar. The autosave path in DryData builds its name the same way, so it gets the same format to keep the two consistent. Tests should check that the file name matches Save or Autosave followed by exactly 14 digits.

Separately, the loop that lists saves catches any Exception and swallows it. A corrupt or unreadable save just vanishes from the menu with nothing in the log. I'll capture the exception and log a warning naming save.Key and the message. The loop still continues and the index still advances.